When saving a batch of rows fails, the user sees the error message, but the grid is then emptied and every editing button is disabled. The rows have to be imported again, and any work on them is lost. After a failed save, the rows should stay in the grid and the user should still be able to edit, delete and retry the save. Closing the form should still warn about the unsaved rows.

In LogicadelBotonGuardar, the failure branch shows the "ErrorAlIntentarGuardar" message and then calls listaEntidades.Clear(). Its comment admits that the rows then have to be loaded again. After that, the method always disables sbGuardar, sbEliminar, sbAnterior and sbEditar, whatever the outcome. One failed save therefore leaves an empty grid and no way to retry. Because the list is empty, closing the form probably no longer asks about unsaved rows. I plan to stop clearing the list on failure. The later code that refreshes the grid with only the non-error rows will then still show the data. I will also re-enable the four buttons when guardo is false.

Re-enabling after the unconditional disable is a small change and does not alter the success path: there everything stays disabled until a new import or selection, as before. I'm leaving chkDarAltaLotes disabled in both cases. The summary comment needs rewording so that "stay disabled" applies only to a successful save. A test should force the save to fail, then check that listaEntidades keeps its rows, that the four buttons are enabled, and that closing prompts about unsaved rows. A success test should confirm the buttons stay disabled.